Creating a workspace and signing in must keep working now that the local data access no longer takes a broker and log actions are named after the completed event. A successful sign-in should still be logged, just under the renamed sign-in action.

Arbeitsbereich builds a LokalerDatenzugriff in two places: after creating the first administrator, and after a successful sign-in. Both calls pass broker: null explicitly. The sign-in path also writes a log entry with Protokollaktion.Anmeldung before clearing PasswortHash. The surrounding data-access code is moving to event-style action names, such as Versendet in place of Versand. With that move, the broker parameter is being dropped from the constructor, so these call sites probably stop compiling. I also need to confirm that Anmeldung is actually gone from the enum.

The fix is small. Both constructions become new LokalerDatenzugriff(f, benutzer), and the sign-in log uses Protokollaktion.Angemeldet. Everything else stays as it is: only successful sign-ins are logged, and the hash is still blanked afterwards. Existing log rows written with the old action still need a look. It depends on how the enum is stored, because a numeric value or name could shift. A test should create a workspace, sign in, and check that exactly one Angemeldet entry exists for that user and that a wrong password writes nothing.